The expression functions `IsAssignableName` and `UnAssignableNameErrorMsg` report their results under the wrong value types. The assignability check is typed as a string even though it holds a bool. The design-wide clock's message is typed as a bool even though it holds an empty string. Expressions that check the result type, or convert the result, can misbehave. Each function should return its natural type: a bool for the check and a string for the message.

Two `CallFunctionImpl` overrides build their result `CyExprItem` with a type that does not match the value they store. The instance link's assignability check creates the item with `typeMgr.StringType` and then puts a bool into it. A comment there admits the mismatch. The design-wide clock's message function creates the item with `typeMgr.BoolType` and then calls `SetValue(string.Empty)`. The cause is just the wrong type argument, so the fix is to swap `StringType` and `BoolType` in the two constructors. I'll rewrite the stale comments and keep the values as they are. Coercing the value at the call sites instead would only hide the problem.

For tests, I want the `CyInstLink` path to give a result whose `ValueType.IsBoolType` is true, and `GetValueAsBool()` to return false for a name like "1bad". For `DralaLixWideClockInstLink`, `UnAssignableNameErrorMsg` should give an empty string through `GetValueAsString()`. That needs a symbol model, so it probably belongs in the UI test that already opens one.